The footer navigation builder asks for its rows with the ordering member FooterParam.OrderBys.SortNoAsc. The params no longer offer that member, so the footer code fails to build. Footer links should still come out in their configured order, for the module's own rows and for the default set.

The footer builder makes a FooterHandler with the page's Credential. It first asks for the rows of Credential.Module. If that returns null or no rows, it asks for the rows flagged IsDefault. Both queries pass FooterParam.OrderBys.SortNoAsc. The ordering enum on FooterParam now names that ordering Sequence, so both references have to move to it. I rename in place rather than add an alias member on the enum. An alias would keep two names for one ordering alive. I keep the fallback logic and the Home/DashBoard comment as they are.

I still need to check that Sequence sorts ascending by the same column SortNoAsc used. If it does not, the footer links would quietly reorder. Any other caller of SortNoAsc in the project also needs a look. A test should pin down both paths: a module with its own footer rows comes back in ascending order, and a module with none falls back to the default rows in the same order.